ThreadMgr spreads queued actions across three pool workers, but its queues are shared with no coordination. Actions can be added from one thread while workers are dequeuing on others. If StartThread is called again while earlier workers are still draining, two workers can run on the same queue. This can corrupt a queue, throw on an empty dequeue, drop or duplicate actions, and leave the remaining-work counts wrong. Adding, counting and taking queued work must stay consistent under concurrent use, so that every queued action runs exactly once and the counts can be trusted.

Right now AddThread picks one of threadList1, threadList2 or threadList3 by ind, enqueues the action, and advances ind modulo three. None of this is synchronized. StartThread first stops the clone loop. It then copies the three queue counts into count1..count3 and queues OnRunThread1..3 on the ThreadPool. Each worker loops while its queue has items and isDestroy is false. It dequeues an action, refreshes its count, and invokes the action if it isn't null. The Count check and the Dequeue are separate steps. Enqueue and Dequeue on the plain queues can also overlap across threads. ind is read and written without protection too.

That gives two races. First, AddThread on one thread touching a queue while a pool worker dequeues from it. The queue type is probably not safe for that. Second, a repeated StartThread starts a second worker on a queue whose first worker hasn't finished. Both can see Count > 0 for one remaining item, and one of them then dequeues from an empty queue. The counts written by workers can also interleave with the snapshot in StartThread.

I'm going with a single private lock object, queueLock, that guards all three queues, their counts and ind. One lock keeps it simple. AddThread touches ind and any queue, and StartThread reads all three counts at once, so per-queue locks would add ordering concerns for little gain. A concurrent queue type is the obvious alternative. But it still wouldn't make ind's round-robin or the count snapshot atomic, and it would change the queue fields' types. The key point in the workers is that the emptiness check and the take become one locked step. I'll restructure each loop as while (!isDestroy), and inside the lock break when the queue is empty, otherwise dequeue and update the count. The action itself must run outside the lock. Running it inside would serialize all three workers, and it would block AddThread calls on other threads while an action runs. isDestroy remains outside the lock and is still checked only between actions. That matches the existing comment that destruction stops workers between actions and leaves the rest queued.

The existing semantics stay the same. The count still drops when an action is taken, not when it finishes. Null actions are still skipped. The StartThread snapshot is taken before the workers are queued. The count fields are now written under the lock, but whatever reads them for CountCurr probably reads without it. An int read is atomic, so a slightly stale value is acceptable there. Anything else that clears or reads the queues, such as a destroy or reset path, still needs checking against queueLock, and it should take the lock too.

A test should call AddThread heavily from several threads while StartThread is invoked repeatedly. It should then confirm that each action runs exactly once, that no exception surfaces from a worker, and that all counts reach zero once the work is drained. A second check should set isDestroy mid-run and confirm that the untaken actions remain queued.